The MBO measurement driver uses local variable names that hide their meaning: the sweep-continuous query result is called "boo", the measurement-time value is called "scale" with a comment that misdescribes it, and a loop counter is "iii". Readers have to work out what these hold. Please give them names that say what they are, fix the comment, and keep behaviour exactly as it is.

In the sweep-continuous getter, the reply to "init:cont?" is kept in a local called boo and compared with "1" to set mSweepContinuous. In the measurement-time fallback, the per-division x scale from "disp:wav:view:wind:trac:x:pdiv?" is multiplied by 10. That gives the whole time span in seconds, yet the local is called scale, and the comment says the scale is 1/10th of the range. The comment describes the per-division value, not what the variable holds. Then mMeasTime_ms is set to that value times 1000. In the IQ parsing loop, the counter is iii. None of this is wrong, but each name makes the reader stop and puzzle it out. The scale one misleads about units.

I'll rename the three locals to continuous, measTime_s and i. The _s suffix shows the value is in seconds before the ms conversion. I'll reword the comment so it says the per-division x scale is 1/10th of the total range. The same pdiv fallback in the sibling MBO driver gets measTime_s too, so both read the same way. This is a pure rename, so queries, comparisons and arithmetic stay the same. Existing tests should pass unchanged. A check worth keeping is that a pdiv reply of 0.0005 still gives mMeasTime_ms of 5, matching the 0.5 ms example in the nearby comment.